Automatic matching of bank items to invoices can hang. If one of the candidate invoices is already linked to the bank item, the link attempt returns nothing, but the invoice stays at the head of the candidate list. The loop then tries the same invoice again and never ends. Matching should skip such invoices and go on with the rest of the list.

The matching loop runs while `feltetel(bankiTetel)` holds and `parositandoSzamlak` still has items. Each pass calls `PenzugyiTeljesitesBankiTetelhezKapcsolasa` with `parositandoSzamlak.First()`. The invoice is removed from the list only inside the branch that handles a non-null result. When the call returns null for an invoice that is already linked, nothing changes. The balance does not go down, the list keeps the same head, and the next pass calls with the same `First()` again, so the loop never ends. The existing comment already describes this.

The smallest fix is to move the `Remove(parositandoSzamlak.First())` out of that branch so it runs after every attempt. That way the loop always moves forward, and a null result just drops that candidate. I could instead break out of the loop on null, but that would give up on the later invoices, which may still be matchable. The counter and `parositottBankiTetelek` still change only on success. I also drop the unused `TXTextControl` using and update the comment. A test should set up a bank item whose first candidate invoice is already linked and a second one that fits. It should check that the call returns, that the count is 1, and that the second invoice gets linked.